The test bench counts a unit as ready once its device reaches app mode, but at that point the device may not yet have read the unit's networking (MAC) and defaults. Tests starting then can race with those late reads and give flaky results. Readiness should mean the device has that state.

Today `Bench.ConnectAsync` builds a bench and only waits until `bench.Device.Mode == DeviceMode.App`. Reaching app mode does not mean the device has finished reading the unit's characteristics. A test that writes settings right away can therefore have its writes overwritten by late-arriving values. The network port test in the other file shows the same kind of race with late notifies, and it now waits on each write for that reason.

I want to widen the readiness condition rather than add waits in each test. Besides app mode, I will require `MAC1 != 0`, which signals that networking has been read. I will also require `E1Port3 == EncoderUART.Serial1`, which signals that the defaults have arrived, since connection 3 defaults to Serial 1. This assumes the bench unit's defaults really set connection 3 to Serial 1 and report a MAC other than 0. If either is wrong, `Until` will never succeed, so I should check those defaults. I will also update the doc comment to describe the stricter condition.